When the KTV caption playback is stopped, fill or fade tweens that are already running keep going. They can bring a hidden group back into view, or push a fill image past the reset it just got. Stopping should leave every caption group hidden and every fill cleared, with nothing still animating.

The stop routine calls StopCoroutine on lyricCoroutine and sets isPlaying to false. It then calls HideAllGroups and sets each line's fillImage.fillAmount back to 0. Stopping the coroutine does not touch DOTween tweens that are already running. The existing comment admits this. So a CanvasGroup fade on group1CanvasGroup or group2CanvasGroup, or a fill tween on a fillImage, can keep writing after the reset and undo it. The fix is to kill those tweens at the place where the state is reset.

I'll call DOKill on each group's CanvasGroup, guarded for null, before HideAllGroups, so the hide wins. I'll also call DOKill on each fillImage before zeroing it. Calling DOTween.KillAll would be too broad, because it hits other objects' tweens; another script in the project is moving away from it for that reason. A test should start playback, stop it mid-fill and mid-fade, then let some frames pass and check that both alphas stay hidden and every fillAmount stays at 0.